The routine that recalculates the bank block clears fields 7 to 16 (except 15) on every run. That erases what the user has typed into fields that are open for entry. Only the light-blue calculated fields should be cleared. User-entered bank details must survive recalculation.

Right now the loop over indices 7 to 16 skips only 15, which holds a code written just below. It sets the S value of every other "H01010_T_4_2_" field to an empty string, whatever the field's state. The switches that follow then read those same fields. Since all of them were just emptied, each switch always falls into its "" case, and anything the user had entered is lost. The fix is to clear a field only when its attribute A equals FieldAttribute.表示色属性_水色, the light-blue display colour. Those are the fields the program owns. Other fields keep their text, and the switches then branch on their real contents.

I am keeping the skip for 15 and adding the colour test beside it, rather than keeping a fixed list of indices, because the attribute can change at runtime. The comment needs rewording to say that only light-blue fields are emptied. A test should cover three things: a light-blue field in the range is cleared; a non-light-blue field keeps its text and drives the matching switch case; field 15 is never cleared.